In the test scene built for the level tests, the line-up board and the witness-room board are awkward to reach. The line-up board sits at (-2, 1, 12), next to the line-up slots 12 m ahead of start A. The witness-room board sits at (-8, 1, 2), near the witness room. A test that wants to interact with a board has to walk or turn a long way first. Both boards should stand beside start A, one on each side at roughly eye height, facing the player, so tests can aim at and use them quickly.

Today LineUpAndBoards places the "Line Up Board" at (-2, 1, 12), by the line-up slots, and the "Witness Room Board" at (-8, 1, 2), beside the witness room, which is centred at (-10, 1, 0). Board<T> creates each board at the given position with no rotation. Its BoxCollider is 1 × 1 × 0.1, so the thin face points along world Z. A player at start A looking down the line sees the line-up board face-on but far off, and the witness-room board not at all. Crew tests, such as the carry tests that aim the crosshair with mouse axes, would have to walk and turn a long way to reach a board.

I'll move the line-up board to (-3, 1.6, 0) and the witness-room board to (3, 1.6, 0), which puts them left and right of start A. I'm assuming start A is near the origin; that still needs a check against the scene. At 1.6 m they sit roughly at eye height. I'll also rotate every board 90° about Y in Board<T> so its face turns toward X, toward a player standing between the boards. Rotating each board inside the helper keeps the two in step, rather than setting it per call. The helper is shared, so any other Board<T> callers will rotate too, and I should check that none depend on the old orientation. The witness room trigger itself stays where it is; only its board moves. I'll update the comment to say where each piece now sits.

A test should start at A, aim at each board with no walking and open it. The collider must actually catch the raycast after the rotation, so the test should aim at a board's position and confirm it registers as the interactable under the crosshair.